When a launch targets a nonexistent COBOL program, the debug adapter test only checks that some "Cannot start debugger" message appears. It does not confirm that launch itself succeeds, that the error names the missing file and reason, or that the adapter shuts down cleanly after disconnect. A failed launch should leave a clear error and no lingering process.

Today the missing-program test sends initialize and then launch with "/no/such/PROG.cbl". It ignores the launch response, waits for a stderr output event, checks only that the text starts with "Cannot start debugger", and then waits for terminated. That passes even if the message drops the path or the cause. It also passes if the adapter never exits after the session ends. I want the test to pin the full prefix "Cannot start debugger: /no/such/PROG.cbl: No such file or directory". I want it to assert that launch reports success, since the failure comes through the output and terminated events. It should then send disconnect, assert that it succeeds, and check that the adapter process exits.

DapSession has no way to wait on its child process, so I'll add a small WaitForExit(milliseconds) wrapper around _process.WaitForExit. Calling the Process directly from the test is the other option, but it would break encapsulation. I'll use a 5000 ms bound so the test fails instead of hanging. The exact message text is an OS error string. It probably needs the adapter to format it consistently, and that still needs a look on the adapter side.